The mail list view model no longer builds. Different files refer to the folder type (received, draft, sent, deleted) by different member names, and only some of those names exist. The list view model also names the POP3 account type in a way that probably no longer matches its enum. Until every caller uses the names the enums actually define, the app cannot be built. That means nobody can open, delete or restore mail, or send a saved draft. The wanted outcome is that all four folders behave exactly as before.

Today the list view model uses the folder type in many places, and every one of them refers to `EMailListViewType.ReceivedEMails`, `DraftEMails`, `SentEMails` or `DeletedEMails`. These places include the operation command, `OnLoad`, `ShowCommand`, both action buttons, `ReadEMail`, `RecoverEMail`, `DeleteEMail` and `LoadEMailListDescriptors`. The code that sets the type on the view model uses a third set of names: `ReceivedView`, `DraftView`, `RecycleView` and `SentView`. The write view uses yet another, `DRAFT`. `MailHelper.SaveDraft` and the tests, however, already use `EMailListViewType.Draft`. So the enum most likely defines the short forms `Received`, `Draft`, `Sent` and `Deleted`, and every other spelling is a compile error.

The cause is plain name drift, not a logic fault. I could add the long names back to the enum as aliases, but that would leave two names for each value and invite the same drift again. It is cleaner to settle on the short names everywhere. In this file I replace each long member with its short counterpart and leave every condition's shape alone. The three "live" lists still open or delete mail, and the deleted list still restores it. `OnLoad` still starts the poll timer only for the received list. `LoadEMailListDescriptors` still loads POP3 accounts for the received list and IMAP accounts for the other three. The account type `POP3` becomes `Pop3`, probably to match its enum. `IMAP` stays as it is, and that still needs checking against the `EMailAccountType` definition.

One edge case matters. The header messages sent from `ShowCommand` are plain strings: "cmdSetHeaderReceivedEMails", "cmdSetHeaderDraftEMails", "cmdSetHeaderSentEMails" and "cmdSetHeaderDeletedEMails". They look like the old enum names, but they are message keys. `MainWindowModel` registers them by building "cmdSetHeader" plus entries such as "ReceivedEMails" and "DeletedEMails". They also map to translation keys under "PrivaTix.MainWindow.Header.". If I renamed them along with the enum, headers would silently stop updating, so they stay untouched. Likewise, the restore and delete paths keep their current folder layout. Sent mail is still keyed by outgoing port without an account-type folder, which matches what `DeleteEMail` reads.

Other callers have to follow. The navigation methods that build a new `EMailListViewModel` should set `Received`, `Draft`, `Deleted` and `Sent`. `Deleted` replaces the old recycle name, and the type must still be set before `ShowCommand` runs. The send path in the write view model is more than a rename. It currently checks for `EMailState.NONE`, but a saved draft should carry `EMailState.Draft`. So `SaveDraft` should set that state, and the send check should test for it. The path used to delete the draft before sending must also match the one `SaveDraft` writes: incoming `ServerName` and `Port`, not the outgoing ones. Otherwise a sent draft would stay in the draft folder.

Any remaining references in files I haven't touched yet, such as the `MailHelper` descriptor loading and the EMail model, still need checking for old spellings. The project only builds once all of them agree. A full build is the first check.

For tests, the existing draft round trip should also assert that `SaveDraft` leaves the mail in `EMailState.Draft`. It should then still load as a descriptor through `LoadEMailDescriptorsFromDevice` with `EMailListViewType.Draft`. It would also help to pin down that deleting a mail sets `CurrentListView` to `Deleted` but keeps `SourceListView`. Restoring it should then pick the right source folder and state for each of the three lists.